Several public member names around the HTTP activity and chart requests are misspelled: "Acitity", "Requess", "Lsit". This makes them hard to find by search and easy to mistype. Give them correct spellings, and keep every caller working, so the API reads cleanly.

On HttpNetworkManager, two request methods carry typos. SendGetJoinAcitityLeftIntegral builds a PK_CS_GetIsJoinActivity packet from an id. SendMonthChartLineRequess builds a PK_CS_GetMonthChartLineInfo and passes it to SendHttpRequest. The activity data class has a matching typo in its MyActivityLsit property. Nobody will guess these names when searching, so each one is a small trap. This is a pure rename: the packet types, fields and SendHttpRequest call stay exactly as they are. I'm not adding forwarding aliases under the old names. These are internal calls, not a published API, so keeping both spellings would only prolong the confusion.

Every call site has to move with the rename. That covers SendMonthChartLine in the monthly chart code, SendJoinActivity, and the list refresh and paging methods that use MyActivityList. Other files probably reference these names too, possibly through reflection or string lookups, and those would not fail at compile time. I need to search for the old spellings project-wide. There is no behaviour to test beyond a clean build and the same requests going out.